Each wrapper class has its own copy of the native-destruction logic, every copy with its own private guard flag. Disposal should be handled the same way for every wrapper: each native object released exactly once when its wrapper is disposed or finalized.

Today ObjectTerrainGlobal, like NodeDummy, FieldShoreline, SoundSource, Blob, WidgetListBox and many other wrappers, overrides DeleteNativeObject. Each override checks a per-class disposed field, sets it, and then calls its own _dtor import on self. The flag lives in the subclass rather than in the base, so the base class's own bookkeeping and each subclass's copy can drift apart. Every new wrapper also has to repeat the same block. I want the base class's DeleteNativeObject to be the single path that releases the native object, so I am dropping these overrides everywhere rather than fixing them one by one.

This depends on the base implementation correctly destroying objects of any derived type. Probably it goes through a common native call, and I still need to confirm that. Some classes keep a private disposed field, and the _dtor imports may now be unused. Those need a look, and a sweep of the files I have not touched yet. A test should dispose several different wrapper types, dispose one of them twice, and let another be finalized. It should check that each native object is freed exactly once and that nothing crashes.